In the DAQmx digital I/O device catalog item, the variable holding the eight line names of port 1 is called portNames. It is not a list of port names, and the comment has to warn readers with "Despite its name". The same variable feeds both the output lines and the power-up states, so a misleading name makes it easy to wire the wrong list. The name should say what the list holds, and the comment should no longer need the warning. Behavior must not change.

Today the method builds diLines from port 0 (eight lines) and portNames from port 1 (eight lines). It then points doLines at portNames and passes portNames to SetDigitalPowerUpStates together with an array of eight Low states. So portNames is really a list of line names. The real port-level names sit in separate string arrays, the input one holding port0 and port0_8, and the output side follows the same pattern for port1. Two variables with "port" in their names but different granularity is exactly the confusion the existing comment tries to patch over.

I'll rename the variable to port1Lines. That matches diLines and doLines and states both which port the lines come from and that they are lines. Dropping the variable and using doLines for the power-up call would also work. But the comment frames the list as the shared source for output and power-up, and keeping one named list makes it plain that both consumers get the same eight lines. Only the "Despite its name" clause goes; the rest of the comment still holds. The sibling catalog items have the same kind of misnaming (portNames, line1, entLines, digitalPortNameArray), and I'm renaming those in the same pass so the boards read alike.

This is a pure rename, so the DILines, DOLines and power-up values stay the same. A catalog test should pin that DOLines and the power-up line list are both the eight port-1 lines and that DILines stays port 0 with no overlap.